In level 1-2, built from the registered prefabs, the ramp and the pendulum do not behave as placed pieces should. The ramp's tilting collider is centred on its axis instead of running up from a low end near the floor, so the king cannot run onto its slope. The pendulum has no real blade shape hanging below its pivot. The level should be winnable with the normal taps.

Today the Ramp piece gives its "Axis" child, tilted 9 degrees, a 2 by 0.2 box centred on the axis. Half of that box sits behind the pivot, so it does not form a slope the king reaches from the floor. I widen it to 3 and shift its offset by 1.5 along x, so the collider starts at the axis and rises from there. The axis turning about its low end is what the animation assumes. For the Pendulum the piece today adds a PolygonCollider2D with no points set. That probably leaves Unity's default shape centred on the pivot, not a blade. I give it four points forming a trapezoid between y −2.2 and −3 below the object, since the object itself is the pivot. These numbers are meant to fit the art and probably need a visual check.

The tests have to follow. They now tap the blade's centre, at pivot-local (0, −2.6), rather than the pivot. They also wait until the swing passes 85 degrees before freezing the pendulum, then move it so the blade, not the pivot, stands in front of the king. A full 1-2 run from level select should pin down that the ramp lifts the king and the level is won with the right taps.